The local game search groups games by district and tournament, but nothing covers how it handles games whose tournament has no district, or games spread across several districts. We need tests that pin this down. Two games saved locally whose tournament carries no district should both appear under one tournament in the full listing. A date search over games from two different districts should list each game under its own district only, never under both. This guards against games going missing, or showing twice, for users who work offline.

The test class builds its game files with a helper that writes the XML the server hands out. Today that helper hard-codes the tournament as id 4 named "League" in district "North", and the group as id 5. So every local game in these tests lands in the same district and tournament. The existing search test checks a single game's id, date and home team name. It never checks how games are spread over districts or tournaments.

I want to cover two cases in the grouping that `SearchHelper` builds from the local files. The first is a tournament element with no `District` attribute at all. That is a plausible real file, and it is the case most likely to be handled loosely, for example turned into a null key or dropped. The second is several districts in one result, where a game could end up under the wrong district or be repeated under each one. No production code changes with these tests. Their job is to record the behaviour we rely on, not to fix a known fault.

To get there, the helper needs two optional parameters. One is `district`, defaulting to "North", where null means the attribute is left out; `XElement` ignores null content, so a conditional attribute stays neat. The other is `tournament`, defaulting to 4. I tie the group id to the tournament id plus one rather than adding a third parameter. With the default that still gives 5, so the XML for every existing caller stays byte-for-byte the same. Distinct tournaments then also get distinct group ids, which avoids accidental merging through a shared group. The summary comment should state the plus-one rule so nobody is surprised by it.

The first test saves games 555 and 556 (numbers 42 and 43) with no district. It calls `GetAllLocalGames(Season, null)` and expects exactly one district entry holding exactly one tournament. That tournament's games should be, in order, 42 then 43. Using `Single()` twice asserts that a missing district neither splits the games nor multiplies the groups. The order assertion assumes the listing is ordered, probably by game number or insertion. If that fails only on order, I need to look at what ordering the helper actually promises.

The second test saves a North game in tournament 4 and a South game in tournament 6. It searches with `GetGames` for the season and the date 2024-03-02, which matches the helper's fixed game date. It then flattens the result into (district name, game number) pairs, sorts them by name, and expects exactly ("North", 42) and ("South", 43). Flattening rather than indexing into the districts catches both failures at once, a game missing or a game repeated, without relying on district order. The second argument to both search calls is null. What it stands for is unclear to me, and it is worth confirming that null is a valid value there.

The new tests need the `SelectGame` implementation namespace imported, since `SearchHelper` and `SearchCriteria` probably live there. They resolve `SearchHelper` from the container, the same way they resolve `ILocalGameFileService`.